The red-light test for career races only checks that a jumped start is marked a loss and that the cash stays the same. It never shows the winnings screen reading "nothing won" for that loss, so a regression that credited a lost race in the winnings display would pass. It should contrast a won career race, whose payout appears in the winnings, with a lost one, which shows nothing. Its part-wear check also assumes the car starts unworn, and it should hold however many races the car has already run.

Today the test buys a car, opens the career list, confirms City Championship #1 is listed, and races it with an "amber2" launch. It then asserts a negative reaction time, a "Redlight" margin, "You lost!", and cash still at $5,000. After the results it checks the vehicle screen and the tree. At the end it reads the saved prefs and expects the Engine and Tires wear runs to be exactly 1. Nothing looks at RaceOver/Winnings/totalWinnings, so the claim that the loss pays nothing rests only on the header cash.

A zero-pay check is only convincing next to a race that did pay. So I first race City Championship #1 properly and confirm the winnings read "$250". Then I return to the career list and press Race Now again. Once #1 is won, Race Now races the next unlocked race, and that is the one I jump. The opponent's car is drawn at random, so a fair launch can still lose. Rather than hoping, I use the new HostSession.UntilWon with Retry, which reruns the same race until it is won, up to a default of eight tries. I call ShowCareerRaces with 60 instead of 20 because the list now has to refresh after a win, as the career test also does.

Racing first changes two expectations. The header cash after the red light is now $5,250: the earlier $250 stays and the loss adds nothing. I keep the comment that a lost career race pays nothing. The wear check can no longer expect exactly 1 run, since the first race, and any retries, already wore the parts, and the number of retries varies. So I read the wear just before the jumped race and assert that the saved value is one more for Engine and for Tires. A plain "at least 1" check would not show that the finished race added exactly one run.

Both reads use the same lookup: the car key from CurrentVehicleKey plus "PartsWear", parsed as JSON. I pull it into a small Wear helper that takes a prefs object, so it works both on the live host's prefs and on the saved directory after the session closes.

The test is renamed to say nothing is won. Besides the earlier assertions, it now pins "$250" on the winnings for the won race, "---" on the winnings after the red-light loss, the $5,250 header, and the one-run wear step. The vehicle screen and tree checks that follow stay as they are.